This control subscribes in its constructor to the connection singleton's central-time and reset events and never unsubscribes. The singleton therefore keeps every closed instance alive, and those instances keep handling replies. Once the control is gone, it should stop receiving these events.

The constructor adds Instance_OnCentralTimeReceived to ConnectionEvents.Instance.OnCentralTimeReceived and Instance_OnResetReceived to OnResetReceived. Nothing ever removes them, and a comment says so outright. The singleton outlives every window, so its delegate lists hold this control indefinitely. A closed window then still reacts to central-time and reset replies. The live central form has the same problem, and I am handling it in its FormClosing handler.

For this control, the natural hook is its own Disposed event. It fires however the host tears the control down, and I don't need to touch the designer's Dispose override. In a handler registered from the constructor, I unsubscribe both handlers from the same singleton instance. Removing a handler by method group matches the delegate that was added, so the removal works. I also have to correct the comment so it no longer claims the subscriptions are permanent. The vredTimer keeps its current behavior. A test should show that after disposal, raising either event no longer reaches the control.